Middle-button dragging to rotate the view misbehaves whenever the window is not at the top-left of the screen. The cursor is put back at the wrong spot. On Mono, the move event that answers each cursor reset also triggers another reset. Rotation should stay anchored to the point where the drag started.

Today Vis_MouseMove turns the viewport by the offset from oldX/oldY, divided by twenty. It then warps the cursor with Cursor.Position set to oldX/oldY. Those are client coordinates, but Cursor.Position is in screen coordinates, so the cursor only lands back on the reference point when the control's client origin is at the screen origin. The warp has to go through PointToScreen. I could instead store a screen-space reference at mouse-down, but converting at warp time keeps oldX/oldY as the fixed client reference that the comments describe. Mono also sends a MouseMove at the reference point after every warp, even when the cursor is already there. That event turns nothing and warps again, so I skip the handler when e.X and e.Y equal oldX and oldY.

The test moves the form to 100,50 and pumps messages so the offset is real. After a drag it asserts that Cursor.Position equals PointToScreen of the down point. Then it parks the cursor elsewhere, sends a middle-button drag at exactly the reference point, and asserts that the cursor was not moved. The existing angle and wheel assertions stay as they are.